The remote client's custom controls carry options and code paths that the application never uses: tab strips docked to the bottom or right, non-custom render styles, a flat look without visual styles, and automatic tab selection on insert. The collapsible splitter and the About box have the same kind of unused variants. These branches make the controls harder to read and maintain, with no benefit to users. The controls should support only the configurations the application actually uses, and look and behave as they do today in those configurations.

In the tab strip, the RenderStyle setter installs a TabRenderer for Custom and otherwise forwards the value to RenderMode. ContentSide maps a Bottom dock to Top and a Right dock to Left before falling back to Orientation. The OnItemAdded and OnItemRemoved overrides select a newly added TabStripButton if it is marked selected or nothing is selected yet, and clear selectedTab_ when that tab is removed. The renderer's brush helper returns a flat SolidBrush when the strip's UseVisualStyles is off. I take all of these to be variants the application does not exercise. I will still check every place that creates a tab strip, to confirm it uses Custom, is never docked Bottom or Right, and runs with visual styles on.

Cutting them leaves ContentSide based only on Orientation: Right for vertical strips, Bottom otherwise. The brush is then always the gradient. A non-Custom RenderStyle is stored but no longer reaches RenderMode. Selection is the risky part. Without the overrides, adding tabs no longer selects one, and removing the selected tab leaves selectedTab_ pointing at it. So every caller that builds tabs probably needs to set SelectedTab explicitly, and any code that removes tabs needs a look. The splitter loses its no-animation path, parent-form resizing and all grip styles except DoubleDots. The About box loses its description label.

Tests should pin down ContentSide for vertical and horizontal strips. They should also check that the selected tab's brush uses SystemColors.Control, and that the caller's explicit tab selection still highlights the expected tab.